When I open a CSV and then open a second, longer one, the waveforms don't show the whole second file. The series stay limited to the first file's row count. Every CSV should plot in full, whatever was loaded before it.

The CSV loader writes each row into sp[i][pi] and rp[i][pi]. When reading ends, it cuts the first four series down to pi with Array.Resize. That trim is needed so the plot only covers rows that were actually read. The catch is that it changes the arrays for good: the next load writes into arrays that are only as long as the previous file. So, as the existing comment admits, a later load can fill at most that many rows.

My fix is to give each load fresh full-length arrays of imageWidth for every channel up to MAX_CH, the same way the constructor builds them, before reading starts. The trim after reading stays. I could instead resize the arrays back up to imageWidth, but new arrays also drop any values left over from the earlier file. The trim loop uses a literal 4 while the reset uses MAX_CH. These probably match, but that needs a look.

A test should load a three-row file and then a five-row file. After each load it should check that the sp and rp lines in all four waveforms reach the last X value.